Moving a group of table columns in the report designer can fail partway. When it does, the designer shows the "column can not be moved" message and gives up, but the table stays half-rearranged: some cells and columns have already moved. A rejected move should leave the table exactly as it was before the attempt.

The column-move routine first collects the affected columns, calls RefreshTableCells, and shifts cells and column definitions toward the target position. Only then does it check each cell's column and row span. If a spanning cell would be split (colSpan - 1 < column or rowSpan - 1 < row), it shows SR.TableColumnCanNotBeMoved and returns false. By that point the earlier moves have already changed the table, and nothing puts them back.

Checking spans before doing any moving would be cleaner, but that check depends on the positions produced mid-move. So I'd rather snapshot the state at the start and restore it on failure. Before refreshing, I'll store the column order as a list of TabularColumn and a dictionary from each cell to its Cell.GetColumn value. On the failure path I'll reset every cell's column, then for each index remove that column and reinsert it at its original index. After that I'll call RefreshTableCells again before the message box. Whether RefreshTableCells changes anything besides cell columns, such as spans or rows, still needs a look. A test should force a failing move and assert that the column order and every cell's column match the state before the move.